When a coin box is reused and re-enabled for another round, it no longer releases its big coin burst when destroyed. Any leftover end-of-event state also carries over. A re-enabled box should behave like a fresh one, so players get the coin reward every time.

InitParam resets coinBoxCount, coinBoxCountMax and hitAniCheck, but it does not touch isSpawnCoin or finishEvent. The death handling only calls SpawnCoinAfterHitCrush once isSpawnCoin is false, and sets it to true just before that call. So after a box's first death the flag stays true forever. When the box is re-initialised and killed again, the big burst never fires, and the comment there even describes this as the current behaviour. finishEvent probably has the same problem, holding a finished state across a reuse, though I still need to check where it is read.

The simplest fix is to clear both flags in InitParam next to the other per-round values and keep the once-per-death guard as it is. Guarding the burst per life instead of per object keeps a single death from spawning coins twice. I'll update the comment to match. A test should kill a box, call InitParam, kill it again, and check that SpawnCoinAfterHitCrush runs exactly once per death.